The Settings subtitle download mode currently does nothing when a video starts playing. Users who pick Automatic still have to search for subtitles by hand, and Ask never asks. When a file starts playing, Automatic should search for and attach the preferred subtitle and show the result in the fullscreen status. Ask should first ask "Download subtitles for this video?" and go ahead only on yes. Off should leave things as they are. This should happen once per file.

In the Playing handler today I sync the overlay state, schedule the pending resume seek and log the PLAY event. Nothing reads AppSettingsStore.Current.SubtitleDownloadMode, so the setting has no effect. The bottom bar already has a quick search and attach through SubtitleQuickDownload, with a searching status and result text. I plan to reuse that from the Playing handler, after the existing steps so the automatic fullscreen switch has already happened. Playing probably fires again after a pause or a seek, so I will store the path I last handled in a new field, _subtitleDownloadModeAppliedPath, next to _autoFullscreenAppliedPath. I will compare it case-insensitively with _currentVideoPath, the same way the fullscreen logic works per file. For Ask I parent the MessageBox to _fsForm when it exists, or to the main form otherwise, so it shows above fullscreen. The method is async void because it is an event-style fire-and-forget inside the UI invoke.

The test should play three episodes against a local backend. Automatic on an episode with no subtitle should show "No English subtitle found". Automatic on episode 1 should attach a track, write the .en.srt next to the video and show "English subtitle loaded". Ask answered No on episode 2 should show the "Subtitles" dialog and leave the status unchanged, so no new search started.